In the battle logic code, several loops over buff and unit lists use counters named tmp1 and tmp2. Examples are the resist-buff scan, the two after-skill passes over the normal and resist buffs, and the enemy scan for the blood-plague death trigger. The names say nothing, and tmp2 in one loop next to tmp1 in another suggests the two loops relate when they don't. The task is to give these loops ordinary, readable index names to match the related naming cleanup elsewhere in the battle code. Behaviour must not change.

Right now the loops in getResistBuffs handling, the AfterSkillApply passes and the enemies check each declare a local counter (tmp1, or tmp2 for buffsResist). They read the element into buffI or abstractBattleUnitI and then work with that. The counter is only used to index the list, so the name carries no meaning. The cleanup in other battle-logic files is already replacing names like obj2, list2 and b3 with descriptive ones. These loops are the same kind of leftover. Plain single-level index loops read best with the conventional i.

I'm choosing i rather than something like buffIndex because each counter only indexes once, and the body then uses the named element. Reusing i in the two consecutive loops over buffs and buffsResist is fine because each for statement scopes its own variable. The one case to check is the enemies loop. It sits inside an if block nested in other code, and I need to confirm that no enclosing scope there already declares an i. C# rejects shadowing a local in an outer scope, so a clash would fail to compile rather than behave oddly. I'll look over the surrounding method before renaming. The element variable names stay as they are, and so do the bounds (< Count), the null checks on buffI and the call order.

Nothing else has to change, since these are method-local names. There's no new logic to test. The existing battle tests, or a replay of a fight that triggers protect-buff resistance, AfterSkillApply with a TriggerSkillAnimParam, and the Impact454 enemy check, should give identical results before and after. A clean build is the main check.